Callers can read a single field of a past bar by index, counted back from the requested end time, but cannot get a whole bar at once. To get every field of one bar they have to call the per-field read repeatedly, which repeats the iterator walk each time. We want one call that returns all field values of the bar at a given index and returns nothing where the per-field read has no bar, so studies can work with complete bars.

Today GetFieldAt makes an iterator at RequestedEndTime with GetCurrentBarIterator, steps back index times with Decrement, and returns ReadField for one field. A caller who wants the whole bar pays for that walk once per field. I will add a sibling, GetRecordAt, that walks the same way and reads every field in Fields into a dictionary in one pass. For the no-bar case I return null when the iterator IsAtHead or its Time is undefined. That condition should match GetFieldAt's guard exactly, which I still need to check, so the two methods agree on which indexes have a bar.

I am tempted to return a record that wraps the live iterator. I am not doing that: the iterator moves, and the record would change under the caller. Instead a small private BarRecord implements TimeSeriesRecord over the values read at that moment, and uses mySeries.DefaultField as the default. The typed readers convert with Convert.To*, so a null or mismatched stored value behaves however Convert handles it. A field outside Fields throws from the dictionary lookup. The interface may hold more members than these, which I need to check. The new studies that use this will also need the Studies namespace imported where the suite consumes them. Tests should pin three things: index 0 gives the bar at the requested end; every field value matches GetFieldAt at the same index; and an index past the head gives null.